The payment module refers to pay device types by name, for example OK_CASHIER, JiaLiScanCodePay, LandiAxposA8S, UnionPay and YiLianPay, but the device-type enumeration in the pay device framework has no such members. That code cannot compile against it. The enumeration should cover every device type the payment module names.

The device-type enumeration ends at YingRongDevice = 15. The payment module's methods, such as those in PaymentServices and LocalDevicePay, name device types that are not members of it. Every reference to OK_CASHIER, the JiaLi scan and union code pays, ITEk838, the Landi devices, the UnionPay variants, Remote2, ScanCode and YiLianPay fails to resolve. Other changes land alongside this one. LocalDevicePay becomes partial and gains a Cannel part. Three system-setting keys are added at 1001 to 1003. The PayStatus and TransactionType names the class uses are adjusted.

I append the missing members after 15 with explicit values from 16 to 31. This keeps every existing value unchanged, which matters because a device type may be stored or combined into an object key such as "PayDevice" + deviceType. I keep the spellings exactly as callers use them, including the unclear ones like UnionpayPOSTotalFrecardPOS_Card. A test should assert that values 0 to 15 are unchanged and that the new names resolve with no duplicate values.